The post-rehab residual-life graphs give wrong reliability figures and can crash. The cumulative strain curve is shifted down one step: the smallest strain plots below 0% and the largest never reaches 100%. Some lookups size and index the compacted strain list by the count of a different list, so they can read past its end or pair the wrong strains. The achieved reliability at the allowable strain, the strain at the required reliability and the residual life at the required reliability should all come from a correctly zero-based curve that runs from 0% to 100%.

Right now every percentage on the post-rehab strain curve is built as (i - 1)/(Count - 1)*100 while i runs from 0. With 11 strains the first point sits at -10% and the last at 90%, and the 50% point falls on i = 6 instead of the middle strain. The interpolation code copies this offset, with strainInc1 at i - 2 and strainInc2 at i - 1, so the curve and the numbers read from it agree, but both are wrong. On top of that, several loop bounds, denominators and indexes use cumCurrData.Count while reading cumCompData. Expressions such as cumCompData(cumCurrData.Count) and cumCompData.Item(cumCurrData.Count - i + 1) at i = 0 point one or two slots past the end of a zero-based list, even when the two lists are the same length.

My fix is to use one convention everywhere: index i maps to i/(Count - 1)*100, and every count comes from cumCompData, the list that is actually read. I could leave the old offset alone and only guard the out-of-range reads. That would still plot a negative first point, keep the 50% example off by one, and leave the "i > Count" checks unable to fire. Switching fully to zero-based indexing is simpler to check against the plotted curve.

For achieved reliability, the search loop leaves i at Count when no strain exceeds the allowable, so that case has to test i = Count and give 100. The old test, i > cumCurrData.Count, could never be true, so it dropped into the interpolation and read Item(Count). Interpolation is only valid when i > 0, using strains i - 1 and i. When i is 0, the smallest strain already exceeds the allowable and the result is 0. The horizontal marker line should stop at the smaller of the allowable and the largest strain, Item(Count - 1). The strain at the required reliability uses the same bracketing, moved down one index.

The residual-life curve walks the strains from the top down, so index Count - 1 - i pairs with y = (Count - 1 - i)/(Count - 1)*100. lifeIndex used to hold the last i whose life was below Lf. Under zero-based indexing, i = 0 would then mean both "none" and "the first one". Setting it to i + 1 makes it a count, which probably assumes the lives below Lf come first in the walk. With that, 0 still means all of the road reaches Lf, Count still means none of it does, and the GMP interpolation reads Item(Count - lifeIndex - 1) and Item(Count - lifeIndex), which stay in range for lifeIndex from 1 to Count - 1. relIndex has to be clamped to the range 0 to Count - 2 so that relIndex and relIndex + 1 are both valid, with strainInc1 and strainInc2 following from those two indexes. What happens with fewer than two strains still needs a look, since Count - 1 is a divisor.

The pre-rehab and percentile plots in the companion code move to the same i/(Count - 1) mapping. getParam now clears cumCompData before it checks for the file, so the early "Count = 0" exits hold. The deflection plot's indexing I'll check separately rather than assume.

Tests should pin these points. With 11 strains, index 5 plots at 50%. The curve ends at 0% and 100%. An allowable above every strain gives 100%, and one below the smallest strain gives 0. An allowable between two strains interpolates linearly between them. The residual life at the required reliability is read between the correct pair of points, with no out-of-range reads at either end.